The Mac app's startup has to hand its dialog service and main-thread invoker to the shared view model base in the core view-model library. As written, startup doesn't reach that base. Every view model the app creates should pick up both defaults, so its dialogs and alerts work.

At launch, after loading Sparkle, the startup code creates a MacDialogService. It then calls ViewModel.SetDefaultDialogService and ViewModel.SetDefaultMainThreadInvoker with unqualified names, and only then runs RegisterViewModels. The base class that holds these defaults now lives in ValviDor.ViewModel.Core. This file sits in namespace ValviDor.Mac, so the simple name ViewModel is probably looked up through the enclosing ValviDor namespace first. There it finds the namespace ValviDor.ViewModel rather than the class, and the calls no longer bind.

A using directive at the top of the file probably wouldn't help, because the enclosing namespace is searched before it. I could add an alias the way the new tests do with CoreViewModel. For two call sites, though, I'd rather write global::ValviDor.ViewModel.Core.ViewModel in full. The order still matters. The base constructor copies whatever defaults are in force when a view model is created, so both setters must run before RegisterViewModels and before any view model is built. Other Mac files that refer to ViewModel unqualified probably need the same look. A test should check that a view model created after the default is set reports the same service, and that the default is reset to null afterwards.